Two DC power-conservation setters, one for DPS and one for the base low refresh rate, read the current feature settings and then write them back with one field changed. If that read fails, the write still goes ahead with whatever the struct happens to hold, which can overwrite unrelated power features. A failed read should instead stop the operation and report the failure to the caller.

Both setters work as read-modify-write. They fill `argument` with a GET via `GetPowerConservationData`, change one field (`powerFeatures.DPS` or `DpsParams.BaseLowRefreshRate`), and send the whole block back with a SET. The GET's return value is thrown away. So when the driver call fails, `argument` still holds only the operation, type and DC source fields set beforehand, plus defaults. The enabled mask parsed by `ParsePowerFeatures` is then probably empty or meaningless, and the SET writes that back, possibly switching off every other feature.

I'll keep the result of the GET, and if it is not `GFXNTSTATUS.Success`, return it right away without building or sending the SET. Returning the driver's own status is better than inventing a generic error, because callers already get a `GFXNTSTATUS` from these methods. The same flaw exists in the parallel Yangra setters and in the Legacy DFPS setter, and those need the same guard with their own status types. A test should fake a failing GET and check two things: the setter returns that same status, and no SET call is made. It should also confirm that a successful GET still changes only the intended field.